The class that models a chart value axis (the valAx element) is called SplatterBrush. The name says nothing about what the class is, and it does not match its siblings such as TXlsxDateAxis and TXlsxChartAxis. That makes chart-axis code hard to read and easy to get wrong, for example in the type checks that tell value axes apart from category axes. The class should have a name that says it is the xlsx value axis, used the same way everywhere.

In this file, the axis-building code checks xmlValAxis with a pattern match against SplatterBrush to decide whether to build a TValueAxis. In the other branch it checks xmlCatAxis against the same type, which covers scatter charts that have two value axes. The behaviour is correct, but the name hides the intent. The doc comment on TXlsxChartAxis, which maps valAx to this class, explains what it is. I am renaming the class to TXlsxValueAxis so it lines up with TXlsxDateAxis, TXlsxAxisScaling and the rest. I will not add a wrapper or alias, because a second name would keep the confusion alive.

This is a pure rename, so every reference has to move at once. That includes the pattern matches here, the method parameters that pass it to MemberRefProps.SendChange, and the constructions in the reader and in the writers for new axis pairs. It also covers the static calls such as FlushAll and UnclosedTest, the `as` cast in GetLoginUrl together with its comment, and the TXlsxChartAxis doc comment. Reflection or string lookups by type name would still need a look, because the compiler will not catch those. A build is the main check. Beyond that, a test should confirm that a scatter chart with two value axes still round-trips. It should also confirm that the value-axis and category-slot value-axis branches are still taken, so each keeps its scaling and cross values.